When loading support tickets fails, the Support page silently shows an empty list and "Your Tickets (0)", so users think they have no tickets. A failed load should be clearly reported to the user, and the list they already see should stay as it is.

Right now SupportService.GetTicketsAsync turns every failure into an empty list. A null from the client, meaning a non-success status or an empty body, becomes an empty list, and so does a caught exception. The page then binds that empty list and updates TxtTicketCount. A broken load looks exactly like a user with no tickets, and it also wipes whatever was shown before. On top of that, the page's own catch block swallows exceptions with no feedback. I am changing the service contract so it returns null on failure, with List<TicketDto>? on the interface. I am doing that rather than throwing, because the wrapper's purpose is to never throw.

On the page, I check for null right after the await. If it is null, I show a warning MessageBox and return before touching _tickets, ItemsSource or the count. That way the existing list stays. The empty catch gets the same message. Other callers of GetTicketsAsync probably need a look for null handling too. Tests should pin three things: a null result keeps the previous list and count, an empty list still shows zero, and a service exception leads to the warning.